Task ids for daily tasks and achievements are bare integers scattered through the start-scene code and the title UI. Examples are 5 and 9 for daily tasks, and 3, 8 and 10 for achievements. The day-rollover code also writes PlayerPrefs keys such as "AchieveTask" + 1 and "DailyTask" + 1. Nothing in the code says which task each number means, apart from Chinese comments that do not always match the panel that opens. Task ids should be referred to by meaningful names everywhere they are used. The stored PlayerPrefs keys and the panel each button opens must stay exactly the same, so existing player progress keeps working.

Today the "Go" button handlers in StartSceneManager switch on raw ids. Daily id 5 opens _TurntablePanel and daily id 9 opens _DailyRewardPanel. Achievement ids 3, 8 and 10 open the turntable, the daily reward panel and _MyWalletPanel. The new-day block bumps "AchieveTask1" and resets "DailyTaskIsOver1", "TaskIsFinish1" and "DailyTask1". Those keys read as the login task only if you already know that. Some comments even disagree with the action, for example "挑战自己的记录" next to the wallet panel. So the literals are the only source of truth, and they are easy to get wrong when the task tables change.

I plan to give the ids names through enums, DailyTask and AchieveTask, with members such as Login, Turntable, WatchVideos and Withdraw. Each use casts with (int). A C# case label accepts a constant cast, and PlayerPrefs keys are built by string concatenation, so the cast keeps the resulting key text identical, for example "AchieveTask" + 1. I could use enum-typed ids on the item components instead, but that would ripple into DailyTaskItem, AchieveTaskItem and their serialized data. Casting at the call sites keeps the change local. The enum values must match the old literals exactly: DailyTask.Login and AchieveTask.Login are 1, DailyTask.Turntable 5, DailyTask.WatchVideos 9, AchieveTask.Turntable 3, AchieveTask.WatchVideos 8 and AchieveTask.Withdraw 10. Otherwise saved progress silently moves to other keys.

The same literals appear in DailyTaskManager's refresh, which sets "TaskIsFinish" for the login task, and in UITitleManger's two button switches, so those change in the same pass. The behaviour should not change at all. Tests should check that each enum member's integer value equals the old literal. They should also check that each id still opens the same panel, and that the keys written on a new day are byte-for-byte the same strings as before.